The POS client has no model for the server's promotion coupon commission settings: a user id, a coupon template and an enable flag. We need one so this data can be read. The payment-status validation request and response models must keep working unchanged.

Right now this file holds the payment-status validation models. ValidatePaymentStatusRequestModel derives from BaseApiModel and has a constructor that copies the owner's Account and Password, which throws on a null owner. ValidatePaymentStatusResponeModel derives from NewJsonResult. I want this file to hold the new coupon commission model. So I am moving those two classes, with the same content, into a file of their own rather than stacking unrelated types together. The move has to keep them in the PosTouch namespace and keep their [Serializable] attributes, so their callers and serialization do not notice. If the project file lists source files explicitly, it needs a look so the new file gets compiled.

The new class is [Serializable] and has UId as a long, couponTemplate as a string and enable as an int. I keep enable as an int, not a bool, because the payload probably sends a number. A bool could fail to deserialize or hide values other than 0 and 1. The doc comment warns readers to compare it numerically. Which value means "on" still needs checking against whoever consumes it. The new class needs neither System.Collections.Generic nor the log namespace, so those usings go along with the moved code. A test should deserialize a sample payload with a numeric enable and a large UId into this model, and confirm the validation request still carries the owner's credentials.